The club registration dialog only rejects an empty name, and its message is hard-coded Japanese. Names of any other length go through, and registration happens on the first tap without asking the player to confirm. Names should be 2 to 12 characters. Each rejection needs its own localized message, and the player should confirm before the club is created.

Right now OnButtonSubmit trims mInputClubName.text. If the result is empty it shows a literal Japanese string through Singleton<UIManager>.I.UIDialog.Show and returns. Otherwise it calls onSubmit(mHomeId, name) straight away. So a one-character name or a very long one reaches registration unchecked, and there is no chance to back out. I'll split the check into three branches on the trimmed length: zero, under 2, over 12. Each branch shows its own message from TextManager.I.Translate, using REGIST_CLUBNAME_LENGTH_ZERO, _LOW and _OVER. Separate messages tell the player exactly what to fix, which one generic message can't. A valid name opens ShowYesNo with REGIST_REGISTCLUB_CONFIRM, and onSubmit runs only inside the yes callback.

Those Lang keys probably need adding to the text tables with real translations. I should also check that UIManager.I works the same as Singleton<UIManager>.I. The bounds are inclusive: 2 and 12 are accepted, 1 and 13 are rejected. Length is measured after the trim and counts UTF-16 units, so how emoji and surrogate pairs count still needs a look. Tests should cover the boundary lengths, and check that onSubmit fires only after the player confirms, never on cancel.